The spectrogram's right graph margin gets out of alignment with the swept trace above it. It only syncs when the left margins also differed in the same refresh. When the left margins already match, a right-margin change never reaches the spectrogram. The two plots should always share the same right edge.

In the margin-sync code, when the primary is a SweptResultViewModel and the secondary a SpectrogramResultViewModel, the left margins are reconciled inside a block guarded by a left-margin comparison. The right-margin copy from the swept view to the spectrogram is nested inside that same block. The comment there even says a right-margin difference is ignored when the left margins match. So if only the right margin moves, for example because the swept trace's right-side labels widen, the spectrogram keeps its stale value and the plots misalign.

I'll move the right-margin check out of the left-margin block so it runs on every refresh at the same level as the left-margin check. It stays a guarded comparison, so nothing is assigned when the values already agree. The direction stays swept to spectrogram. The left-margin logic is unchanged. A test should set equal left margins and different right margins, then confirm the spectrogram's RightGraphMargin ends up equal to the swept view's.